The binary substring command calls SputnikValue members that the value class no longer provides, namely GetsvType, GetsvObjType and GetBinaryData. It also imports the Parser and DBAccess namespaces, which it never uses. As a result the file does not compile against the consolidated value API. It should build again and keep the same slicing behaviour for binary values.

Right now the command reads its first parameter, checks that it is an OBJECT whose object type is BINARY, and takes the byte length from GetBinaryData(). Later, once start and length pass the bounds checks, it copies a slice with Buffer.BlockCopy from that same GetBinaryData() array into a new array and stores the result as BINARY. The trouble is that the value class now exposes TYPE(), the objType property and GetObject(), so the old accessors are stale. Related command files are being moved onto these same members, and I'm following that pattern. I'll use TYPE() for the type check, objType for the object type, and cast GetObject() to byte[] in both places where the data is read.

The Parser and DBAccess usings appear to serve no purpose here, so I'm dropping them. The cast relies on SVObject converting to the byte[] it holds when the object type is BINARY. That conversion probably exists, but I still need to check it. The bounds logic and the comment about Params.Count stay as they are. A test should pin down three things. First, slicing a binary value with start and length returns exactly those bytes. Second, a length of zero behaves as before. Third, a start or length beyond iLength goes down the existing error path.